Several methods in QuickInventorySearchViewModel use local names that say nothing about what they hold: newText2, items1, item12, codeObj, cachedProduct. This makes the search, stock-grouping, barcode and cached-response paths hard to follow and review. Other view models in the project use names just as vague. I want these locals renamed so each name says what the value is, matching the same cleanup in the other view models. Search results, quantity sums, expiration choice, GTIN caching and error handling must behave exactly as before. Only readability should change.

In OnSearchBarTextChanged, newText2 holds the entry text with diacritics removed. It decides whether the cancel button shows, whether a "product" request goes out through GetDataWithApiKey, and, after the await, whether a newer text has replaced it. In that last case the method returns and the newer request fills the list. The name gives none of this away, so I will call it searchValue, since it is the value sent to the server. The emptiness checks stay as they are: Length == 0 in one place and != "" in the other. Merging them is not part of a rename.

In ProcessItemList, items1 is the list of rows with the same LssCardId and StockNo as the current pair. It does two jobs. Its rows are scanned for the earliest parsable Expiration, and its Quantity values are summed, with every GTIN copied into QuickInventoryItemDetailCache.GTINs. I will name it itemsListForQuantity and the loop variable item12 will become stockItem. The lambda parameters item1 become item. I still need to check whether an outer local called item is in scope at those lambdas, even though C# allows that kind of shadowing. The compiler will not report it either way.

The catch block's debug message quotes the loop header as text. I will update that text to the new names so the log matches the code. This is the only change anyone can observe: the log text differs. The logic stays the same. The expiration choice stays the same too. The first parsed date seeds najskorsiDatumExspiracie when it still equals DateTime.MinValue, and every earlier date after that replaces the chosen item. I am leaving the Slovak-named variables alone for now, because renaming them would widen this step.

In the DataMatrix branch, codeObj becomes dataMatrix. The branch still clears the GTIN cache, adds the parsed ProductCode, and uses that code as gtinToProcess. In the cached-response path, cachedProduct is never read. The call exists only so malformed JSON throws and skips ProcessProductsResponse, which the comment already says. The obvious cleanup is to drop the unused local or the whole call. Removing the call would change behavior, though: bad JSON would reach ProcessProductsResponse. A discard would hide the purpose. So I am keeping the assignment and naming it parsedItems.

The same naming pass is happening in the other view models. In SystemManagementDevicesViewModel, PointsResponse, List and serverResponse2 are being renamed. In the item-detail models, explicitly typed lambda parameters are being simplified and "F{0}" formatting is being replaced with "F2". That keeps the style consistent across the project. In this file, nothing outside these methods refers to the renamed locals, so nothing else needs to change.

Because this is a rename, tests should show the behavior stays the same. Typing accented and unaccented spellings should send the same searchValue. Clearing the text should send no request and empty the suggestions. A stale response should not overwrite a newer one. For one card and stock, lots of 3, 0 and 5 should still sum to 8, and all their GTINs should land in the cache. The row with the earliest parsable expiration should be chosen, and the first row should be used when no date parses. A DataMatrix scan should look up only its product code. A malformed cached response should still skip processing.